Replication callers keep reimplementing the same small helpers, and the copies drift. Code that only holds an open SqlConnection cannot get the replication helpers for that database; it has to build a database context itself. There is no single place to ask whether a database belongs to a root (master) server. Each caller computes a row's effective last-change date from the modification and replication date columns in its own way. Upload and download failures are logged and reported inconsistently, and fatal failures do not reliably stop the scheduler. These should be shared and behave the same everywhere.

Today the utility class hands out instances keyed by a database context, an object context, or a server pair (via the cache server's PRM database). A caller with only a raw SqlConnection has no entry point. The simplest fix is an overload that builds a DBContext from the connection's DataSource and Database and reuses the existing context-based Instance, so caching and lookup stay in one place. For the root-server question I'll treat a database as a root server's when it is not a replicated DB. Any IDBContext that is not a DBContext also counts as root. That is a guess, but it is the safer default, because a non-DBContext has no way to answer IsReplicatedDB.

Some code reasons about "latest change" as ReplicationConstants.MaxChangeDate in SQL. I need the same rule on the C# side for DataRows. It takes the maximum of LastModifiedDate, LastModifiedAtLastSync and LastReplicationDate. Columns the table lacks are skipped, and so are DBNull or non-DateTime values, and the result falls back to DateTime.MinValue. LastReplicationDate has no constant that I know of, so it stays a literal. I should check whether ReplicationConstants ought to gain one.

The exception helper takes status and state by ref, because the scheduler loops already keep them as locals. It writes an "Upload failed: " or "Download failed: " prefix plus the message. It switches state to terminate only when ReplicationExceptionUtil.IsFatalException says so, and it logs the error with the exception through the caller's logger. Existing callers that duplicate this still need to be moved over. Tests should cover these cases: a row missing some columns, a row with nulls, a row where each column is the maximum in turn, fatal and non-fatal exceptions and their effect on state, and the connection overload returning the same cached instance as the equivalent DBContext.